The machine notification settings page misbehaves when the network is slow or the server fails. Requests run synchronously with no time limit, so the page can freeze or hang indefinitely. HTTP failures that carry no "error" text in the body are treated as success. A missing device id crashes the request instead of being handled. If the saved settings cannot be read, the next save is sent as an update to a record that may not exist. The spray pressure fields can also stay disabled even though their switch shows as on. Loading and saving should stay responsive, fail visibly, and create the record when none was loaded.

Right now the page builds a RestClient for each call, sets `client.Timeout = -1`, and calls `client.Execute(request)`. That is a blocking call with no deadline, made from page code, so a slow or dead server freezes the UI for as long as the socket stays open. The GET for `getMachineStatusNotifications` only checks whether `statusContent` contains "error". A timeout or a non-2xx status with an empty or different body slips through and goes on to deserialization. I'll move all three calls (the GET, the POST to `postMachineNotification` and the PUT to `putMachineNotification`) to `await client.ExecuteAsync(request)`. I'll give them a finite timeout of 10000 and treat `!response.IsSuccessful` the same as an "error" body, so the existing snackbar path shows the failure. The sibling settings pages are getting the same treatment, and keeping them consistent matters. I still need to check that the enclosing methods are `async` and that their callers await them, so exceptions don't vanish.

The second problem is `firstdata`. It defaults to false, and I believe the save logic picks POST when it is true and PUT otherwise. If the read fails, throws inside the parsing try, or returns nothing for this device, the flag may never be set, and the save becomes a PUT with a stale or zero `idNotificacaoApp`. I'll flip the default so that "not yet loaded" means "create". I'll set it to false only right after `idNotificacaoApp` is taken from the response, which is the one point where an existing record is known. I'd rather do this than try to infer the state later from the id's value. It mirrors what the alerts page is doing, and the error branch there already sets the flag back to true. I should check whether this page's error branch does the same.

`idDispositivo` is an `object` and can be null when the page is opened for a machine with no device linked. `idDispositivo.ToString()` then throws before any request is made. Using `?.ToString()` lets the request go out with an empty segment, and the server's error response then flows into the normal failure handling instead of crashing.

The spray pressure entries have a related timing issue. When the load completes, it sets `pressaoPulvSwitch.IsToggled`. If that happens before the Toggled handler is attached, `pressaoPulvMinEntry` and `pressaoPulvMaxEntry` stay disabled while the switch looks on. The method already handles `resumoSwitch` and `StartTime` this way, so I'll add the same explicit enabling for the pressure entries next to it, rather than reordering the handler wiring.

For tests, I want to pin down several cases. A failed or timed-out GET must leave `firstdata` true, and the next save must POST. A successful GET must make the next save PUT with the loaded id. A non-2xx response must show the alert. A null device id must not throw. After a load with the pressure alert on, both pressure entries must be enabled. The UI should also stay responsive while a request is pending, until the 10-second timeout.